When a test covers only a few points (for example, ticked skills worth 5 and 2), the generated grade table can come out inverted. A grade's StartValue ends up below its EndValue, and a bound can even drop below zero. The sheets then show impossible ranges. Every grade should keep its start value at or above its end value, and no bound should go negative. This matters even if neighbouring grades end up touching, because small tests are common and their grade ranges must still read sensibly.

The grade table holds one entry per grade. Index 0 is the upper bound and index 1 is the lower bound, both scaled from the specification through GetGradeValueRatio. Rounding can make a grade's upper bound equal to the lower bound of the grade above it. The five checks for grades 2 to 6 detect this and lower that upper bound by one. With a large point total that is harmless. With very few points, several grades round to the same value, often with upper and lower bound already equal. Subtracting one then pushes the upper bound below the grade's own lower bound, and with a lower bound of 0 it becomes -1.

I want to keep the de-overlapping and add one guard to each check: only decrement when the upper bound is strictly greater than the grade's own lower bound. After the step, the upper bound is at least the lower bound. Since the lower bounds themselves are untouched here and probably never negative, the upper bound cannot go below 0 either. I could clamp with a max instead, which behaves the same, or fold the five lines into a loop. But the explicit per-grade checks match the rest of the method, so I keep that shape.

The trade-off is that a collapsed grade whose bounds are equal can still share its value with the grade above. I accept a touching boundary over an inverted range. The test should build the small ticked scope, where the skills give 5 and 2 points, and assert that for every Grade element StartValue is at least EndValue. It should report the offending element on failure.